When I upload an ElnoRex AI model and the upload fails, the screen gives no feedback. The loading indicator just clears, and the model path and description I typed stay in the form. Separately, if fetching the model list returns nothing at all, the view model crashes on a null result. A failed upload should clear the form and show a message asking the user to retry or contact support. A missing fetch result should be handled without an exception.

In GetElnoRexAIModels, the result of GetAllElnoRexAIModels is dereferenced immediately through ElnoRexAIModels.ElnoRexAIModels. If the call returns null, that throws before the rows are cleared or the success check runs. I'll make the access null-conditional and the local list nullable, so a null result falls through the same path as a failed fetch and leaves an empty list. The code that uses the list later probably needs a look to confirm it tolerates null.

For the upload, the success body resets ModelPath and Description. The ContinueWith that follows only clears LoadingData and ignores the antecedent task. I'll take the antecedent as a parameter and check IsFaulted there. On a fault, it clears the same two fields and shows a MessageBox saying "FAILED TO UPLOAD - Please try again or Contact Support". Keeping this in the continuation means LoadingData is still reset on every outcome. I'm not adding a try/catch inside the task, because that would hide the fault from the continuation. One thing to watch is that the continuation may not run on the UI thread, so showing a MessageBox there is worth checking. Tests should cover a null fetch result and a faulted upload, confirming the fields are cleared and LoadingData ends false.